Several test classes each declare their own private accessor for the game's player, and the copies have drifted apart. Most look the player up through the scene registry, but the timer tests find it by the "Player" tag. The duplication makes every fixture a little noisier, and the mismatch means tests may not agree on which object "the player" is. I want one shared way for tests to reach the current room's player, used by the Hunt, Discover, Inspector, settings and timer tests alike, so the lookup is defined in a single place and behaves the same everywhere.

Right now the Hunt test class carries a private static Player property that returns CConSceneRegistry.Instance.Get<CConPlayer>(). It uses it to set health, maxHealth, paint and maxPaint in Start, in the snapshot/filter test, and in the finally blocks that restore paint to 100 and health to 5. The Discover, Inspector and settings test classes have the same property. The timer tests instead use GameObject.FindWithTag("Player").GetComponent<CConPlayer>(). The registry version is evaluated on every access, so it still works after Start reloads Prod_P01. That matters because a cached reference would point at a destroyed object.

The Game helper already serves as the shared entry point for all these tests. It exposes Screen, Log, Do, OpenMenu and CloseMenu, so a static Player property belongs there. I'll use the registry lookup rather than the tag lookup, since most classes already rely on it, and keep it as a getter so each access resolves against whatever room is loaded. The Game file then needs a using for Constance. In this file the only edits are deleting the private property and changing every Player reference to Game.Player. The other test classes get the same treatment, and the timer tests' locals become CConPlayer player = Game.Player.

This is a pure refactor, so no new test is needed. The existing assertions have to behave the same afterwards. That covers the Decreased/Increased/Changed/Unchanged filter expectations in the Hunt test, the Inspector check that paint reads 42 after Set, and PlayerLocator resolving to Game.Player.transform. The timer tests are where a difference could show up, because they switch from a tag lookup to the registry. They should probably be run once to confirm both lookups find the same object.